Several settings properties in the common settings class (VolumeVoice, VolumeBGM, VolumeSE, VoicePitch, m_iMicRecognitionLv, OptionVoiceType, OptionVoiceSpeed, OptionVoiceTypeSolvitra, OptionVoiceSpeedSolvitra), plus the static GetPushToken helper, each read a value into a throwaway local, sometimes with stray blank lines, and then return it. The noise makes a long file harder to scan and review. I want these getters to read as the simple pass-throughs they are. Every PlayerPrefs key, default value and return value must stay exactly as it is, and no caller should notice any difference.

Each getter in this group does the same thing. It calls PlayerPrefs.GetFloat or PlayerPrefs.GetInt with an "Omotenashi2_" key and a default, stores the result in a local named cnt or iData, and returns that local. The float defaults are 0.5f for the three volumes and 0.9f for VoicePitch. The int defaults are MIC_RECOGNITION_LV_DEFAULT for the mic recognition level and 0 for the voice type and speed options. GetPushToken puts the literal "token" in a local and returns it. None of these locals is used again, logged or changed, and several are followed by a blank line before the return.

Nothing here is broken. It is noise left over from a repeated pattern. I will make each getter return the PlayerPrefs call directly, and make GetPushToken return "token" directly. The keys and defaults stay character for character the same. Those strings are the persistence contract with data already saved on users' devices, so a typo would quietly reset someone's settings to the default.

The file does suggest a bigger cleanup. Each property has a backing field (volumeVoice, volumeBGM, voicePitch, voiceType, voiceSpeed and so on) that the getter never reads. A helper that takes the key and default would also remove the repetition. I am leaving both alone. Whether the setters should keep writing those fields, or whether the getters should use them as a cache, changes behaviour and needs its own look at the setters and their callers. The repeated shape stays readable once the local is gone, and keeping the change purely local makes it trivial to check in review.

I also want to keep other quirks out of this change. One example is that m_iMicRecognitionLv is backed by a field called voiceType. A rename or behaviour fix there belongs elsewhere. I am only touching the getter bodies and GetPushToken's body. Signatures, setters, surrounding comments and the trailing blank line before each `} set {` stay as they are.

Semantically nothing shifts. Each getter still calls PlayerPrefs on every access, with no caching added or removed, so the read cost and the chance of seeing a value written elsewhere are unchanged. Return types already match, because GetFloat returns float and GetInt returns int. GetPushToken still returns the same constant, which probably is a placeholder, but changing that is out of scope. No other file should need edits, since no public surface changes.

For tests, the useful check is a round trip on each property. With the keys cleared, the getter should return its default. After setting a PlayerPrefs value under the exact key, the getter should return that value. That confirms no key or default was altered. GetPushToken should still return "token". If there is an editor test assembly, a table of key, default and property covering all nine getters catches a mistyped string cheaply.